Three grid bugs need fixing and pinning down in the grid tests. Rebuilding the screen adds a second "To view linked record" banner on grid tabs with a record link. Each save of a grid record piles up more hidden entries for every cell. Pressing Edit after removing the selected last row should do nothing, not fail. Each must be caught by a test so it does not come back.

The grid setup code makes a fresh Label for the link warning on every SetupScreen pass and adds it to the grid panel. A rebuild therefore stacks a second banner. It also adds the ActiveCellChanged handler again and again, and the double-click handler probably the same way. The fix is for setup to find the label by name, add it only if the panel lacks it, and unhook each handler before hooking it. On the save side, the code clears DisplayFieldData for each column but not HiddenFieldData, then appends one empty hidden entry per cell. The hidden list grows on every save, and the comment there even admits it. Clearing both lists together keeps them the same length. Patching up the lengths when the data is read back would only hide the fault.

In the tests, the link test should call mf.SetupScreen(false) a second time and assert exactly one label whose text starts with "To view linked record". The checkbox-grid test already saves the record more than once. After that it should assert that FSData[2].HiddenFieldData holds a single entry, matching the one display value. For Edit, the row-removal test leaves the selection pointing at a row that is gone. Clicking EditGridBtn_Click there must not throw. The edit handler still needs a look to see how it treats a missing selected row.